The weapon shop parts list code uses meaningless local names. Length1 and Length2 give no hint of what they count, and in ItemParts one of them is reused for two different arrays. This makes the upgrade-check and parts-filling logic hard to read and easy to misread. Locals should have names that say what they hold, as part of a broader naming cleanup across the lobby and shop scripts. Behaviour must stay exactly the same.

In IsUpradeCheck, Length1 holds Server.DataTable.Weapon.Length and bounds the search for the matching WeaponID. ItemParts declares Length1 the same way. It also declares Length2, which first holds Server.UserData.WeaponList.Length for the loop that finds the user's weapon. Once the matching table row is found, Length2 is overwritten with that row's Parts.Length to bound the inner loop over parts. The names reveal nothing, so a reader has to trace every assignment to know which array a bound belongs to. I'll rename Length1 to TableLength in both methods, since it is always the weapon data table's length. I'll rename Length2 to Length, which is neutral enough to cover both of its uses.

I thought about splitting Length2 into two separately named variables, one for the user list and one for the parts. Keeping one reused variable limits this to a pure rename with identical control flow, which is the point of this cleanup. Splitting it could be a later step. Loop bounds, comparisons, the IsMaxUprade early return, and the comment about partsData staying stale or null all stay as they are. Only the local identifiers change. No tests are needed beyond confirming the file still compiles and the shop's upgrade check and parts display behave exactly as before. The same kind of renames apply in the other lobby and quest scripts touched alongside this one.